Across the business layer, stored-procedure parameter sets are built with a scatter of different database-type values: SqlAzure in this module, and MsSql, SQLServer, SQLSERVER, SQL, SqlServer2008_Ado and even mySql elsewhere. They all target the same SQL Server database through the same configured connection string. The inconsistency makes the code confusing and misleading, and it gets in the way of settling on one supported database type. Every call site should declare the one SQL Server type the same way, with each procedure still receiving exactly the same parameters and returning the same results.

In this module, each data-access method opens a CommandExecutor on the connection string held in the application's "Setting" hashtable. It then builds an SpParameters object with RdbmsType.SqlAzure before adding inputs such as @StudentId, @Action, @Branchid and @AppraisalID, plus output parameters like @Rmessage. This happens in seven places. They cover the appraisal-remarks reads and saves, the subject result analysis call that passes @tpSubResultAnalysis as a structured table through AddSQL, the school master list lookup, and the appraisal delete path. None of these methods does anything Azure-specific. They use the same executor and connection as the rest of the project.

The problem is not in one method. The codebase has no single agreed way to name the database type. Other modules pass MsSql, SQLServer, SQLSERVER, SQL, SqlServer2008_Ado, and in one place mySql, to code that plainly sends @-prefixed parameters to SQL Server procedures. A reader cannot tell from a call site whether a given type value changes behaviour. Some values, like mySql, actively suggest the wrong database. I want every call site to use RdbmsType.SqlServer so that the value says what the code actually does.

The code itself suggests another route: keep all these spellings as aliases, or have SpParameters map them onto one behaviour internally. That would avoid touching call sites, but it would leave the confusion in place and let new code keep picking arbitrary names. Making each call site pass one canonical value fixes the problem where a reader sees it, and later makes it possible to retire the stray spellings. I am doing this file and the other business-layer files in the same pass, so the project does not sit half-converted.

The risk sits in whatever SpParameters does with the type value. I still need to look at whether it branches on RdbmsType, for example in how it builds provider parameters, handles output direction, or treats SqlDbType.Structured in AddSQL. If SqlAzure or any of the other spellings currently takes a different path from SqlServer, this is a behaviour change rather than a rename, and I have to confirm that the SqlServer path produces the same parameters. The structured table parameter and the output @Rmessage/Rcode values are the places where a difference would most likely show up. The Int32 filters in the school master list are a second place to check, because a non-numeric value there already fails at execution and is reported through the catch; that should stay true.

Beyond this file, every other module that constructs SpParameters needs the same treatment. I also need to check the RdbmsType definition and any switch over it, so I know which members are still referenced once the call sites agree. Removing members is probably a follow-up, not part of this step.

A test should show that each changed method still sends the same named parameters, with the same DbType and direction, to the same procedure. That includes the structured @tpSubResultAnalysis table reaching the procedure intact, output parameters such as @Rmessage being read back into the returned result, and the result table names in the DataSet staying as declared. At minimum, the whole solution has to compile with every call site using the one value.